The 岩石地面重力式基础 menu item starts a new foundation file under a display name instead of "新建文件", unlike its sibling new-file items. It should start an ordinary unnamed new file like they do, so later calculation and save steps treat it the same way.

Right now 岩石地面重力式基础ToolStripMenuItem_Click sets BL.CurrentFileName to "岩石地面重力式基础". It then sets jctypedat to "109" and TYPENAME to "台阶式基础", and calls _新建DAT文件_铁塔基础(). The comment admits this is a deliberate exception. The sibling handlers covered by the existing theory probably set "新建文件". Anything downstream that checks for that sentinel, such as the 计算 path that writes back through the family's _保存CAD_ writer, would likely treat type 109 as an already-named file. I change the name to "新建文件" and trim the comment so it only says that type 109 shares the tower foundation template. I don't add a special case for 109 anywhere downstream.

To pin this down, I add the handler to the existing theory. It goes in as one more InlineData row alongside the other tower foundation cases, expecting tabControl_ttjc_cad, because it shares that template. The test should catch any regression back to a display name, and it should confirm that the CAD tab selected for type 109 is the tower foundation one. Whether any other handler uses a display name the same way still needs a look.